The shop-job tests check the machine upgrade offered after a level win only for the BBQ restaurant's beer machine. The burger restaurant's post-win upgrade, which is the coffee machine, has no coverage. A test should win burger level 5, take the offered upgrade, and confirm that the coffee machine's level and cook time are saved. That way a regression in the second restaurant gets caught.

The existing test drives the BBQ restaurant through a won level. It then checks that BBQMachineBeer_Up reaches 2 and that the beer clock's TimeCook drops from 5 to 4. Nothing exercises the same flow for restaurant 2. My guess is that the win-screen upgrade picks a different machine per restaurant and level, so the beer case alone doesn't show the coffee path works. I'll add a second scenario inside the same test. It sets up a player with UNLOCK_Restaurant_2 unlocked, Levels_2 at 5, the burger bundle, and enough coins and gems. It reuses the Level script but presses PlayButton 2 instead of 1 and dismisses the tutorial.

The win needs five served customers. I'll build that as a concatenated script in which each customer takes a burger from product 10 twice and is then seated at product 7, product 8 or chair 0. Each step uses the trailing digit of the seat name as its index, which works because all those indices are single digits. After the win the script opens GameWin.OnShowUpgrade and clicks through both upgrade buttons. It then reads the Machine_Coffee_Up and TimeCookCoffee prefs. The test should require Machine_Coffee_Up = 2 and TimeCookCoffee = 4. The waits may need tuning if the serving timing turns out to be off.